The initialization form has fallen out of step with the rest of the application. Its click handlers are not hooked to their buttons. It calls reader, RFID and counter members that no longer exist. On closing it writes stored flags into the proof settings checkboxes, when those flags should enable or disable the main window's verification, initialization, read-only verification and tag-read entries, both toolbar buttons and menu items. While a batch runs the form gives no live elapsed time. The form needs to build again, respond to its buttons, leave the main window's entries in the right state, and show batch progress as it runs.

Today `OnFormClosing` calls the base handler and then sets eight checkboxes on `ProofSettings` from the stored values at 11368 through 11396. That is the wrong target. Those eight values belong to the main window, which has four actions (verification, initialization, read-only verification and tag read), each with a toolbar button and a menu item. I am keeping the same eight offsets and the same `<> 0` test, and I am pointing them at `frmMain`'s `VerificationToolButton`, `InitializationToolButton`, `RoVerificationToolButton`, `TagReadToolButton` and the four matching menu items' `Enabled`. The code still runs after `MyBase.OnFormClosing`, so it still runs when a handler has set `e.Cancel`. The summary comment has to describe the main window's entries, not the settings checkboxes.

Much of the remaining breakage is API drift. The Mercury reader now closes with `Close()`, not `Disconnect()`, and the existing `IsConnected()` guard stays in place. The counter object in `_settings` no longer has `LoadRows`, `RowCount`, `LoadSummary` or `SummaryCount`. It now counts through `RecordFailure` with `Failures` and `RecordSuccess` with `Successes`, so `LoadRowsLabel` and `LoadSummaryLabel` call those and show the new counts. I should check what those two routines do before the count is read and where they are called from, because the comment above `LoadRowsLabel` still speaks of loading. In the other partial files the same drift shows up. The HF reader calls become `SelectTag`, `WriteBlocks`, `ReadBlocks` and `StatusText`, with the transponder's `ID` instead of `UID`. The settings fields become `OrderNum`, `RollNum` and `SourceRollNum`. The camera OCR path reads `ScanRetries` and `ProfileName` from `_settings.Profile` and gets its own `LOGCAT` prefix.

The buttons do nothing because `WriteLabelFromProfile` and `ActionButton_Click` have no `Handles` clause and, as far as I can tell, are never wired up. I am adding `Handles ConfirmButton.Click` and `Handles ActionButton.Click` in those files rather than calling `AddHandler` in a constructor or load routine. The controls are already declared `WithEvents`, so `Handles` is the more direct fit. `LabelsDataSet` and `TimeLabel` appear to have no handlers attached, so I am dropping `WithEvents` from them. I still need to confirm that no `Handles` clause anywhere names them.

For live progress, the `RefreshTimer` field already exists but nothing uses it. I am giving it a `Tick` handler that writes `_batchStopwatch.Elapsed` into `CaptionLabel`. The batch start path starts the timer right after the stopwatch is created and handed off. The finish path stops it after the stopwatch is handed off. Because the timer starts only after `_batchStopwatch` is assigned, the tick should never see it as `Nothing` during a normal run. I should still check whether the form can close while the timer is running, and whether the timer's interval is set in the designer code.

The main window probably needs a single live copy of this form rather than a new one for each request. I am adding a shared `Instance` property that creates the form when none exists or when the last one has been disposed, so reopening after a close yields a fresh form. I need to look at how `frmMain` opens the form today and move those call sites over. Otherwise two creation paths will exist side by side.

Tests should pin down the following. After the form closes, each of the eight main-window entries is enabled exactly when its stored value is non-zero, including when closing was cancelled. `Instance` returns the same object until that object is disposed, and a new one after. The confirm and action buttons reach their handlers. The caption advances while a batch runs and stops changing once it finishes. The rows and summary labels show `Failures` and `Successes`. A build of the whole project confirms the renamed reader and counter members line up.